Cursor cleanup calls Marshal.ReleaseComObject on every cursor, which throws ArgumentException when the host returns a managed (non-COM) cursor object. Exports, terrain generation and CSV writing should release COM cursors as before and tolerate managed ones instead of failing.

Right now each place that finishes with a cursor calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it directly. That includes the loop in ArcUtil that builds a list, the terrain passes that count records and then search again, the extent merge, the feature insert, the CSV writer and the scene exporter's row loop. ReleaseComObject only accepts runtime callable wrappers and throws ArgumentException for anything else. So when the host hands back a plain managed object, the cleanup itself fails, and in the terrain code it sits in a finally block.

I'll put one helper on ArcUtil that checks Marshal.IsComObject and releases only when that is true, then route every call site through it. A try/catch at each site would also work, but it would scatter the same guard around and hide real errors. I still need to search for any remaining direct ReleaseComObject calls. A test should pass a managed object to the helper and confirm it does not throw, and should check that a COM cursor is still released.